The report classes no longer build or resolve their lookup data against the current shared data library. That library now registers its lookup data sets under one uniform naming scheme and describes the nomenclature setting in botanical/zoological terms instead of the old per-system names. The weight statistics export and its sibling reports still use the old lookup names and enum members. They need to be brought in line so they find the credential and code data sets again, and so the statistics report keeps producing its extra nomenclature-dependent rows for the right configuration.

In ExpStat005 the constructor fetches the user credential set and the code data set from LookupDataSet. It uses the names UserCredDataSet.DataSetName and CodeDataSet.DataSetName. From those it derives the collection row and collID, then builds a UNION ALL query over the measurement table. Twice it checks SysConfig.Value.NomenclType against NomenclType.Nomensys. The first check adds two extra f_livecode = 2 rows in the middle. The second adds a trailing row for f_TOP = 0 and f_Deadknot = 0. The result's row count therefore depends on that setting.

Both of those references now point at names that don't match the data library. The sibling reports show the new convention. The lookup key for each data set is exposed as BaseDataSetName. String keys change from "UserCred" and "Collection" to "UserCredDataSet" and "CodeDataSet". The nomenclature enum now has Botanical and Zoological, and the Darwin Core export maps its old Trondheim case onto Zoological. A wrong key probably means GetDataSet finds nothing, and the casts or CollID then fail at runtime rather than at build time. So I'll use the library's constants, not hard-coded strings. Some sibling files do use literal keys, but a constant keeps this report tied to whatever name the library registers.

For the enum, I'll switch both Nomensys checks to NomenclType.Zoological, since that's the configuration that should keep the extra rows. Both checks have to change together. If only one moved, the query would gain rows in the middle but not at the end, or the other way round, and every row after that would shift. The comment above the first check talks about "the Nomensys branch", so I'll reword it to say the zoological branch. The query text itself stays the same. That includes the last hunting-kind row, which deliberately skips the f_TOP filter.

Other reports touched by the same renames need the same treatment. That covers the collection table lookup that used CollectionTableDataSet.CollectionTableDataSetName, the table-name constants now taken from the table types' BaseTableName, and the RestrictType members. I should search the rest of the project for remaining DataSetName, TableName and old enum uses. A test should build ExpStat005 with a lookup set registered under the library's names and check that construction succeeds. It should also assert that with a zoological configuration the query contains the two extra middle selects and the trailing f_TOP = 0 select, and that with a botanical configuration it contains neither.